The shape checks misclassify some single-colour regions. A region that is not a filled rectangle can still be accepted as a rectangle when its cell count happens to match the width times height. A T-shape whose stem meets the bar at its last cell is accepted as a cross. Both checks should reject these shapes, so the puzzle no longer scores or matches them wrongly.

The rectangle check rejects cells above or left of the corner. It then walks from the corner with getOneColorSizeX, which despite its name walks along Y, and getOneColorSizeY, which walks along X. It returns true when cells.Count equals sizeX*sizeY. That product only proves fullness if every cell lies inside the span. A region with a gap inside the span and the same number of cells sticking out past it passes. I'll reject any cell at or beyond corner.X + sizeY or corner.Y + sizeX before comparing counts. I prefer this over a per-cell fill test because the existing count comparison then becomes sufficient, and the comment needs rewording to match. The second shape recognizer has the same logic and needs the same fix.

In the cross check, left and right must meet at one point that is not start. Nothing stops that point being the bar's last cell, end - shift1, which gives a T. I'll reject that case too, with the matching guard in the other recognizer. Tests should cover an over-span region whose count equals the product, a genuine full rectangle, a T with the crossing at the last cell, and a real cross.